The custom install/uninstall steps for the GlassButton toolbox entry can leave a Visual Studio process running in the background. In the uninstall path, if anything fails while reaching the toolbox or its tabs, Visual Studio is never told to quit. In the install path, only the final add of the item is protected, so a failure while locating or creating the UControls tab, selecting the first item, or working out the assembly path has the same result. Visual Studio should always be closed once these steps end, whether they succeed or fail.

Both routines start by opening a minimized Visual Studio through OpenVisualStudioHandle and then drive the toolbox through EnvDTE. In the removal routine, all the work runs straight through: get the toolbox window, cast its Object to ToolBox, search ToolBoxTabs for "UControls", then delete every "GlassButton" item and the tab itself. Deleting each item and deleting the tab each have their own try/catch that shows a message box. v.Quit() runs only at the end, and the comment above it says so plainly: it is reached only if nothing above threw. Calls such as Windows.Item, the cast, enumerating the tabs, ExecuteCommand("View.PropertiesWindow") and Activate are not protected. If any of them throws, control jumps to the outer catch and the DTE instance stays alive.

The add routine already wraps its last step in try/finally with Quit in the finally. That covers only ToolBoxItems.Add. Everything before it can throw: getting the toolbox, adding the tab, ExecuteCommand, Activate, and ToolBoxItems.Item(1).Select(). The path code can also throw, because its comment notes that Substring throws when IndexOf finds no "glassbuttoncustominstall.dll" in the location. So the same leak exists there, just earlier in the routine. The handle may also come from an instance that was already running, which Quit closes too. I am keeping that behaviour as it is.

The simplest consistent fix is to start the try right after the handle is obtained and put Quit in a finally, in both routines. In the add routine that means moving the existing try up to include all the setup. In the removal routine it means adding a new try/finally around the whole body. I am not adding a Quit call to the outer catch. That catch has no access to v, because v is declared inside the outer try, and duplicating Quit would be easy to get wrong. The finally ties Quit directly to the handle's lifetime. OpenVisualStudioHandle stays outside the inner try on purpose. If it throws, there is nothing to quit, and a null v would make Quit throw again inside the finally.

The per-item and per-tab try/catch blocks stay exactly as they are. Their job is to report each failure and carry on, so a failed item deletion should still not stop the tab deletion. Exceptions that escape the new inner try still reach the existing outer catch after Quit runs, so the caller sees the same outcome as before. Only the cleanup changes. I also need to update the comments: the one claiming Quit is reached only when nothing threw becomes wrong, and in the add routine the finally comment should say that any earlier step may throw, not just Add. One edge case is Quit itself throwing inside the finally. That would hide the original exception, but both would land in the same empty outer catch, so the visible result is unchanged.

Nothing outside these two routines needs to change. The outer try/catch structure and the code past the part I am touching stay the same.

A test should pin down that Quit is called exactly once on the DTE in every path. That includes a successful run, a failure while getting the toolbox window, a failure in ExecuteCommand, a missing UControls tab on removal (no deletions, but still quit), and, on install, an assembly location without the expected file name so Substring throws. Driving this probably needs a fake DTE behind OpenVisualStudioHandle, which I still need to check is possible.